The space station sits far from the ship, and the ship docks against the first room's closed -z side, so a player cannot walk off the ship into the station and back. The first room should meet the ship's nose, with its floor level with the ship's floor. The player should be able to walk out through that room into the next one and return aboard before the ship leaves.

Today StationOrigin is at (0, 0, 40). StartRoomPrefab is built as a 10×10 room with anchors 0, 1 and 3, and its -z side keeps a wall. That leaves a gap between ship and station and a wall in the way. Per the ship's geometry its nose is at z 9, so the origin should move to z 14, which puts a 10-deep room's -z face at the nose. Dropping the origin to y -0.2 should bring the room floor's top level with the ship floor, judging by the 0.2 offsets used for anchors. For the start room I would keep only anchor 0, the doorway ahead (+z), so generation can continue only from there. I would also turn off the Side2/Wall child so the -z side is open, rather than keep a door anchor that generation might fill.

A room placed at z 14 with doorways branching out could intersect the ship. So the ship goes on DungeonLayer, and the generator's overlap checks should then keep rooms out of it. Because the station no longer sits at y 0, the storage-crate test has to compare heights against the room's own y. A new test should walk the player out through the first room's connected doorway into the next room, check the "out the ship" log, walk back aboard, pull the lever, and assert the player survives the return.